When microphone calibration fails as soon as a wizard page starts, for example because the calibrator's start raises an error, the wizard never learns about it and the page looks stuck. The wizard should react to every result a page reports, including those raised while the page is first starting.

When the current page changes, the wizard binds the retry button to the page's RetryAvailable and RetryVisible. It then calls CurrentPage.Navigated() and only afterwards subscribes ResultChanged. The existing comment admits that the None raised by the calibrator's Start reaches no handler. That was tolerable for None, but any result raised synchronously inside Navigated is lost the same way, and an Error from Start is exactly that case. The fix is ordering: subscribe to ResultChanged first, then call Navigated. Replaying or polling the page's result after Navigated would add state to track for no gain.

Now every result raised during Navigated reaches ResultChanged. If a None is still raised there, the handler has to treat it as "still running". I need to check that it does, and that the previous page's handler is detached so results are not delivered twice. A test should use a page whose Navigated raises Error synchronously and assert that the wizard's handler sees it.